When a mission ends, the evaluation screen does not behave as it does after a race. It should treat a finished mission as a real evaluation, the same as a race. It must also not fail when no race has been played, which is the usual case after a mission.

Today Moo_Eval sets doingRaceEval only when RaceManager.currentRace is non-null. After a mission, currentRace is probably null while MissionManager.currentMission is set. That makes the screen take the non-race path. My fix is to widen the condition to either a current race or a current mission. I am doing this instead of adding a separate mission flag, because the rest of the eval flow already keys off doingRaceEval, and missions should share that flow.

Widening the condition opens another failure. The per-frame update reads RaceManager.lastRace.myBonusType unconditionally. After a mission with no prior race, lastRace is likely null, which would throw every frame. I guard it and show an empty string instead. Other reads of lastRace or currentRace inside the doingRaceEval branches still need a look for the same null case. A test should finish a mission and check that the eval comes up, with the bonus label empty and no exceptions logged.